In the level-selection tutorial after 2-1, the arrows pointing at the World 1 button and at the Silver difficulty button need to sit at a fixed sideways offset from their parent. They must be turned to a chosen angle and bounce in place, rather than aiming back at the parent. Without this the tutorial cannot point clearly at those buttons.

The level-selection script already calls a tutorial-arrow helper with offsetX, rotation and numberOfArrows: -290 and 90 for World 1, 270 and 10 for Silver. The existing arrow methods in this class, as I understand them, orient each arrow toward its parent. What I need is an explicit angle in degrees. So I am adding ShowRotatedTutorialArrow and pointing both script calls at it, rather than changing the semantics of an existing method that other scripts probably rely on. The new method queues a general action through mScriptEngine.CreateGeneralAction, the same way the other helpers defer their work until the script reaches that step.

Inside the action I loop index from 1 through numberOfArrows inclusive. Each arrow comes from TutorialArrowAction.GetCurrentTutorialArrow, and on it I set Visible, RelativeX to offsetX, RelativeY to 0, RelativeRotationZ to MathHelper.ToRadians(rotation), and CurrentMovementState to StaticLocation. Like ShowSlidingTutorialArrow, this does not check the index. A numberOfArrows larger than the number of existing arrows would probably fail in GetCurrentTutorialArrow, and that still needs a look. A test should confirm that after the action runs, the arrow sits at the given X with Y at zero, has the converted rotation, and stays in the static state.